The end-of-fight handling in CrystalFightManager is harder to read than it should be. A local in the counter-effect branch has a misspelled name. The request dictionary for the attack-flag-end call has a vague name. The HP bookkeeping converts a value to a string and parses it straight back. The damage-per-second line casts a value that is already floating point. I want this tidied so the intent is obvious at a glance, with no change in behaviour. The server must receive the same request, and the results must report the same damage and win state.

Today the counter branch compares the parsed counterType against two locals, countersuccess and attacktounter. The second name is a typo of "counter attack", so a reader has to guess what it means. It selects the "GuardCounterAttackShow" animation. Renaming it to counterattack makes the pairing with that clip self-explanatory. Nothing else reads it, so the rename stays inside that block.

In the method that ends the flag attack, the dictionary sent to "guild/attackflagend" is called recv2. That suggests a received response, not outgoing parameters. I'll call it param and update every Add call and the SendGuildWebRequest argument together. A missed reference would fail to compile rather than silently misbehave. The keys stay exactly as they are, and so do the values and the early break after the first matching agent. These are gid, flagid, index, hid, hts, hhp and type, with type being "1" when mEndBattleType is EnemyDie. The server-side contract is therefore untouched.

In OnAttackFlagEndCB the player branch does int.Parse(sts.hp.ToString()) twice. Round-tripping through a string only makes sense if the type differed. But the result is subtracted from status.hp and then assigned to it, so sts.hp is probably already an int. Using it directly gives the same value for any integer, negatives included, and drops a needless allocation and parse. If sts.hp turns out not to be an int, the plain assignment won't compile, which I'd want to know anyway.

The damage-per-second line casts results.damage_dealt to float before dividing by time_elapsed. The quotient is assigned back into damage_dealt, and the current code compiles with a float on the right. So damage_dealt must already be floating point, and the cast is a no-op. Dropping it keeps floating division regardless of time_elapsed's type. A zero time_elapsed behaves as it does now, since the arithmetic is unchanged.

A test should pin down that the outgoing request carries the same seven keys and values for a given agent state. It should check that damage_taken equals the old hero HP minus the agent's HP and that the hero's HP is updated. It should also check that damage_dealt comes out as the same per-second rate.